The test suite for the game keeps several copies of the same small player actions. Pressing a button by name, reading the text of the notification on top, answering yes to a question, and driving the hero to the game-over panel are each written again inside MenuTests, StoreTests, ConsumableTests, RocketTests and DeathTests. Other classes also reach into DeathTests to open the game scene on a prepared save. I want these steps defined once in a shared place so every test uses the same version. Then a change to how a step works only has to be made in one spot.

In MenuTests today, a private static Press finds a GameObject by name and invokes its Button's onClick. StoreTests has the same helper, and ConsumableTests has it too along with Shown, which joins the Text children of the top notification in Host.Notifications.notifQueue. RocketTests keeps its own Shown and a Yes that waits two frames, clicks the NotifQuestionBehaviour yesButton, and waits two more. The game-over sequence appears inline in several tests across these files: hero.setDead(0), then Host.CloseNotifications(), then Host.Frames(40). Menu and store tests also call DeathTests.GameSceneWith to set PlayerPrefs between the first launch and the intro.

The copies are identical today, but nothing keeps them that way. A fix to one, for example a change to the frame count before the game-over panel, would not reach the others. Borrowing a scene builder from DeathTests also ties unrelated test classes to the death tests.

I'll add one static class, Ui, that holds Press, Shown, Yes and GameOver with the current bodies unchanged. The menu, store, consumable and rocket test files bring it in with a using static directive. That way existing calls to Press("Settings") or Shown() still compile without a qualifier. For the inline game-over sequences I'll call Ui.GameOver(hero) so the intent reads clearly. GameSceneWith moves out of DeathTests to live next to StartTests.GameScene, since both set up the scene. Every caller, DeathTests itself included, then goes through StartTests.GameSceneWith. I'm deliberately not putting these into a shared base class. The test classes are already separate [Collection("engine")] fixtures, and a static helper needs no inheritance.

One edge case needs care. ConsumableTests named its parameter "path" instead of "name", but it does the same GameObject.Find, so merging is fine. I also have to drop each private copy; if I leave one in, it will shadow or clash with the imported static. No test behaviour should change, so the existing tests passing with the same assertions is the check. That includes TheSharePanelShowsItsExtras…, which still expects the ShareComing animator state after GameOver.